The AR remote client test against a RemoteServer in another AppDomain over loopback TCP repeats checks that the reader's own server tests (ARServerTests) already make: reading status, ID and version, moving the tray, and listing library results. Each check therefore lives in two places, and both must be kept in step. The remote test should keep only what the other suite does not reach: a failing init arriving with its message and server stack trace, a mode stopped on the server through the client, and a lost or missing server. Its name and summary should say so.

Right now `ClientReadsStatusMovesTheTrayAndListsResultsOverTcp` does several jobs. It checks `CurInstrumentStatus`, `InstrumentId` and `VersionInfo["Reader"]`. It runs `StartUnloadSample` and `StartLoadSample` through a callback helper. It checks that a failing `StartInit` arrives as a `ServerSideException` carrying "camera missing" and "at Camera.Open()". It lists `QueryScanjobResultIds` from a started `ILibraryMode`, then stops the mode and asserts `host.LibraryStopped`. After that come the lost-server and missing-server parts. `TestReader` supports all of this with real values and a work item for each async call that raises its Done event.

The status, tray and listing checks repeat what ARServerTests exercises, so the suite has two copies of the same behaviour to keep aligned. I'm narrowing this fixture to the paths only a real cross-domain TCP hop with a separate host exercises: the error and its preserved stack trace, `StopMode` reaching the server, and the shutdown callback or connection failure. I'm renaming the test to `InitErrorModeStopAndLostServerReachTheClientOverTcp` and rewriting the summary so that the fixture's scope is clear and points readers to ARServerTests for the rest.

I could just delete the unused members from `TestReader`, but it implements `IArrayreaderRemote`, so every member must stay. I'm making the unused ones throw `NotSupportedException`, as the library mode stub already does for `DeleteScanjobResult` and its neighbours. Then if a future change starts relying on one of them, this fixture fails loudly instead of quietly returning invented data. Three of the events become `add { } remove { }`. They are no longer raised, so field-like events would probably trigger the "event never used" warning. Empty accessors also let the server or client subscribe without effect. `StartInitDone` stays a real event because it is still raised from the thread pool, which keeps the "completion comes later on a thread of its own" shape for the one path that matters.

The risk is eager access. If `RemoteServer` or the client proxy reads `CurInstrumentStatus`, `InstrumentId`, `VersionInfo`, `SystemFolders` or `IsSampleLoaded` during connect or setup, for example to cache status, the new getters throw and the test breaks for the wrong reason. I need to check whether anything reads those properties before the test asks for them. The same applies to `QueryScanjobResultIds`. `StartMode<ILibraryMode>()` must not enumerate it, and I'll keep the call but drop the result. The old listing comment also pinned that a lazy sequence (as `LibraryMode` would return without its `ToList`) still crosses the wire. I should make sure ARServerTests or some other test still covers that case before I let it go here.

Other parts of the file need small updates. With `Select` and `ToArray` gone, `System.Linq` is no longer needed, and the import goes. I'm keeping `System.Collections.Generic` because the `Dictionary` and `IEnumerable` signatures still use it. The library mode's `QueryScanjobResultIds` becomes a throwing one-liner like its siblings. The "job1"/"job2" data and its comment go away.

After the change, the test should pin down the following. The init failure arrives with its exact message and `PreviousStacktrace`. `StopMode` from the client sets `LibraryStopped` on the host. The lost-server and missing-server behaviour further down is unchanged. Because the unused members throw, a passing run also shows that none of them are touched on these paths, which is a useful side check.